On Linux under Mono, the single-instance guard of the RingCore UI program does not work as the README describes. A second copy started while the first is running should find the lock held and end with code 2. Pressing Ctrl+C in the terminal should stop the host and end the program with 0. The program should then start again straight away. Today none of this can be relied on. We want this behaviour to work and to be covered by a test that runs the real executable the way a user starts it from a terminal.

`SingleInstanceApplication` today wraps a named `Mutex`, with a "Global\" or "Local\" prefix. `Lock` calls `WaitOne(0)`, and `Dispose` calls `ReleaseMutex` when the lock was taken. There are two problems. Under Mono, named mutexes are visible only inside their own process, so a second copy never sees the first one's lock and never ends with 2. A mutex also belongs to the thread that took it. When Ctrl+C stops the host, Main finishes on a different thread from the one that called `Lock`, so `ReleaseMutex` probably throws. The exit code is then not 0, and the next start may not behave cleanly.

I will replace the mutex with an exclusive lock on a file named after the program. The file lives in common application data when global, and in the user's local application data otherwise. `Lock` creates the folder and opens the file with `FileShare.None`, then takes a one-byte `Lock`. Windows refuses the second open, and Mono refuses the byte lock to a second process. Either refusal comes as an `IOException`, in which case I dispose the half-opened stream and return false. A file lock belongs to the process, not a thread, so `Dispose` just disposes the stream from whichever thread ends the program. I considered keeping the mutex and taking it on a dedicated thread, but that still leaves the Mono cross-process blind spot.

The test has to run the program as a user does. Mono passes Ctrl+C to the program only when it has a terminal, so I start it under `script -qec "exec mono …"`. I point XDG_DATA_HOME and XDG_CONFIG_HOME at a temp folder so the run does not touch the real user's state. The lock file probably lands in that data folder too. To know the host is listening, I wait up to a minute for the default settings.rcSetup it writes on first run. While waiting I fail if the terminal process has already exited. Next I run a second copy with the same folders and expect exit code 2. Then I read the mono child's pid from /proc, send it SIGINT, and expect it to exit within 30 seconds with 0. The test runs twice, deleting the config folder each time, which proves the lock was released and the program starts again.

`ProgramRunner.Run` currently reads stdout with a blocking `ReadToEnd` before `WaitForExit`. If a second copy hangs, that read never returns and the timeout is never reached. I will make it `ReadToEndAsync` like stderr, so the timeout and `Kill` actually apply.